When several bidders in one tender section are checked with the same checker instance, the provisional-sum (暂列金额) comparison and the related item checks only give correct results for the first bidder. Later bidders are compared against the first bidder's data, or against tender entries that have already been emptied. Each bidder should be checked against its own bid list and an intact tender list, so that the error rows saved per bidder are correct.

Right now CheckItem loads lstTBs only while it is null. Nothing resets it between bidders, so every later DanWeiGuid reuses the first bidder's list. Once a unit project is checked, the code calls itemDicTB.Clear() and itemDicZB.Clear(). The existing comment says these are the same dictionaries held in lstZBs and lstTBs, so clearing them also wipes the cached tender entries. The next bidder then finds nothing to compare against for that unit project. The same pattern appears in the sibling checkers for measure items, bill items, daywork, materials and specialist estimates, so I am fixing them all alike.

I'll keep the null guard on lstZBs, because the tender list depends only on BiaoDuanGuid and is worth caching. lstTBs I'll reload on every call, since it depends on DanWeiGuid. At the end I'll clear only the bidder's dictionary and just null the local tender reference without clearing it, and reword the comments to match. I could reset lstTBs to null from outside instead, but that spreads the responsibility around. The duplicate map built once per instance probably needs a check too, to see whether it depends on bidder data. A test should run two bidders with different provisional-sum rows through one instance and confirm that each one's errors reflect its own data against the full tender list.